The access-list entry form no longer builds against the current Common library. That library now uses different names for the resource-profile class and for the field types that point at groups and users. Please bring the form in line with those names. It must keep its current behaviour. For an items-class profile, the form still reads the item type from the profile's mask. Group and user reference fields, single or multi, on items and on versions, still go to the same group and role/user field lists as before. This keeps access-list editing usable.

The form builds its combos from the owning profile. When `rzOwningProfile.Class` is the items-resource class, it reads the item type ID and object type from `ITEMSResourceMask`. It then walks `rzItemType.CIFields` and `rzItemType.CIVFields`, picking out four reference kinds of `Common.FieldDef.FieldType`: group, user, multi-group and multi-user. A field goes into `cboGroup_Fields` unless it is a single user reference. It goes into `cboRoleUser_Fields` unless it is a single group reference. The display name gets an "Item: " or "Version: " prefix.

The problem is naming, not logic. The code refers to `ProfileClass.ItemsResource` and to `GroupReference`, `UserReference`, `MultiGroupReference` and `MultiUserReference`. Those members no longer match the library. Across the related admin forms the same enums are moving to new names. `FieldType` gains names like `AlphaNumeric`, `Date` and `StandardSelectionList`. `CIObjectType.CI` gives way to `NonVersionable`. The return-code constants become `RC_OK` and `RC_WARNING`. For this form, the counterparts are `ProfileClass.ITEMS`, `FieldType.Group`, `FieldType.User`, `FieldType.LinkTypeGroup` and `FieldType.LinkTypeUser`.

I'll map each old name to its new one and leave the control flow alone. I won't rework the selection into a helper or a lookup table. The four-way `Case` and the two exclusion checks already express the rule clearly, and a straight rename keeps the change easy to review. The pairing needs care. `Group` and `User` are the single references. The `LinkType*` names are the multi references. The two exclusion tests must use the single names, or multi-user fields would drop out of the group list. The existing comment still talks about "a single UserReference" and "a single GroupReference". The wording is a little stale, but the meaning still holds.

Everything happens twice, once for the CI fields and once for the version fields, so both blocks need the same edits. Enum names can also appear in other forms that test `ProfileClass` or these field types. Those need a search, since any leftover reference will fail to compile. I also want to confirm that `ITEMS` really is the class that carries `ITEMSResourceMask`. If it is not, that branch would be skipped silently.

A test should load an item type whose CI fields and version fields each include one of every reference kind. With an owning profile of class `ITEMS`, it should check three things. `Group` appears only in the group combo. `User` appears only in the role/user combo. Both `LinkTypeGroup` and `LinkTypeUser` appear in both combos, with the right "Item: " or "Version: " prefix. A profile of another class should not fill the item-type-driven field lists through that branch.